On the job details page, opening a job whose assigned team leader has no profile, or whose first profile has no profile data, throws an exception and the page fails to load. The page should still load in that case and simply skip the profile lookup.

When a record has an `AssignedUser`, the code fetches the user into `currentUserT` and then, if that user is non-null, posts `currentUserT.Profiles.FirstOrDefault().ProfileData.FirstOrDefault().ProfileDataID` to `/GetProfileDataByIdAsync`. The existing comment already admits it: a user with no profiles makes `FirstOrDefault()` return null, and dereferencing `.ProfileData` throws. The same happens if `Profiles` or `ProfileData` is null, or if `ProfileData` is empty.

The response of that call is read but never stored. Guarding the whole block is therefore enough, and a fallback ID is not needed. I widen the existing `currentUserT != null` check with a null-conditional chain down to `ProfileData?.FirstOrDefault() != null`. The body can then keep its current expression unchanged. I also update the comment to say the lookup is skipped.

A test should open a job whose leader has no profiles, one with a profile but empty `ProfileData`, and a normal one. The first two should render without a profile request, and the normal one should still make the post.